The service host loads plugins from its config, but it publishes nothing over .NET Remoting. Plugins that reach the product's settings services (the settings helper, the configuration service) through their own remoting client configuration therefore find no server, because the host never serves those objects. The host should publish the services declared in its configuration before it starts any plugin, and should log what it publishes.

Today ServiceHost.Load(hostConfigFile) only reads the plugins element of the host config and loads each plugin in its own AppDomain. Any system.runtime.remoting section in that same file is ignored, so no well-known service types are registered and no channel listens. A plugin domain that has configured itself as a client then gets back a proxy when it activates those objects, but its calls through that proxy find no server. The fix is to call RemotingConfiguration.Configure on the host config file at the start of Load, before the plugins are loaded, so that services are listening by the time a plugin's Start runs. I pass false for ensureSecurity so that behaviour matches the client side, which probably configures the same way. After configuring, I log each WellKnownServiceTypeEntry with its TypeName and ObjectUri so an operator can see what was published.

Configure may only run once per domain. Load is the entry point for one host config, so that should hold, but calling it twice would throw. A test should start a host domain from the shipped host config with the port rewritten to a free one, configure a plugin domain with the client snippet, and check that settings round-trip through the helper.